In the Summary view, selecting the main symbol in the symbol combo turns the button to "Del". Clicking it, though, tries to add the main symbol instead of removing it. Clicking the button with nothing selected in the combo throws. The button should do what its label says: remove the main symbol when it shows "Del". A click with no selection should do nothing.

Right now `BtnAddDel_Click` decides between remove and add only by checking `_viewModel.AllAddedSymbols` for the selected text. `SymbolListCombo_SelectionChanged` sets the label to "Del" when the symbol is in `AllAddedSymbols` or equals `MainSelectedSymbol`. The two checks disagree, so for the main symbol the label says "Del" but the click takes the add branch. I could change the label logic to stop showing "Del" for the main symbol. The intended behaviour, though, is that the main symbol can be removed. So I'll make the click handler use the same condition as the selection handler, with the `MainSelectedSymbol` equality test OR'd in. Then a "Del" click goes through `OnRemveSeries`.

The click handler also calls `SelectedItem.ToString()` with no guard. I'll return early when `SelectedItem` is null so an empty combo click does nothing. The selection handler dereferences `SelectedItem` the same way, and clearing the selection could probably trip it; that still needs a look. The same add/del logic exists in the other Summary view and needs the same fix there. Tests should check two things. A click with the main symbol selected should remove it, not add it. A click with no selection should leave the series untouched and not throw.